When a version-control exception is serialized and later deserialized, for example across an AppDomain or remoting boundary, it loses its operation result type and its "must be shown" flag. These should survive the round trip so callers still react correctly to the error.

VCException carries two fields of its own, operationResult of type VCOperationResultType and the boolean mustBeShown. Its serialization constructor only calls the base constructor, and GetObjectData only calls base.GetObjectData. So neither field is ever written, and after deserialization both hold their defaults. Any code that decides whether to display the error, or how to classify it, then sees the wrong values.

I'll follow the standard ISerializable pattern inside this class. GetObjectData writes both fields under fixed names, "OperationResultType" and "MustBeShown", and the protected constructor reads them back with GetValue, casting to the enum type, and with GetBoolean. I keep the base calls in place so Exception's own state is still handled. The two key names must match exactly between writing and reading. A payload written before this change lacks those keys, so deserializing it would throw. That is probably acceptable, but it is worth checking whether any such data is persisted anywhere. Subclasses, if there are any, get this automatically as long as they chain to the base. A test should round-trip an exception with a non-default result type and mustBeShown set to true, then check that both values come back intact.